In the time-bomb entry setup inside GameMaster, the three temporary lists are named color1TimeBombList, color2TimeBombList and color3TimeBombList. That suggests they are sorted by bomb colour. They are not. They hold goal indices bucketed by position: 0–4, 5–9 and 10–14. The nearby comments already describe them as groups. Anyone reading or changing this code can be misled into thinking colour drives the ordering. Please rename them so the names match what they hold. Behaviour must stay exactly the same: the same grouping, the same shuffling and the same order in timeBombEntry.

Right now the method clears timeBombEntry and then walks the goal indices with a switch. Cases up to 4 add index i to the first list once for each count in timeBombGoalCounts[i]. Cases 5 to 9 fill the second list and cases 10 to 14 fill the third. Any later index is ignored, as the existing comment says. Each non-empty list is then shuffled twice and appended in order. So every group-one index comes before any group-two index, and every group-two index comes before any group-three index.

The names are the problem. The lists are called color1TimeBombList, color2TimeBombList and color3TimeBombList, but nothing in this code looks at colour. Membership depends only on which range the index falls into. The comments already talk about "the first group", "second" and "third" and say "Each group is shuffled only within itself". The identifiers disagree with the comments, and that is a trap for whoever tunes the ordering next.

I'll rename them timeBombGroup1, timeBombGroup2 and timeBombGroup3. These names match the comment wording, keep the 1/2/3 numbering that maps to the index ranges, and drop the misleading colour idea. A name such as "early/middle/late" would describe the order well, but numbered groups line up directly with the comment's first, second and third. That keeps the rename mechanical. I considered folding the three blocks into an array of lists with a loop. That would change structure, not just naming, and this task is about clarity without behaviour risk, so I'll leave the layout alone.

The variables are locals, so the rename stays inside this method. I'll update every use: the declarations, the Add calls in each case branch, the Count checks, both Shuffle calls per group and the copy loops into timeBombEntry. Nothing else is touched. The case ranges, the double Shuffle, the append order and the empty-group guards all stay as they are. Because GameMaster is a partial class, it is probably worth a quick search of the other partial files for any field or reference with the old names. As locals they shouldn't be reachable from there, but a quick check is cheap.

A test here should pin down behaviour that must not move. Seed the counts, for example with non-zero values at indices 2, 7 and 12 and at an index above 14. Then assert that timeBombEntry contains each index exactly as many times as its count. It should also place all entries from 0–4 before all from 5–9, and those before all from 10–14, and leave out the index above 14. Since shuffling is random within a group, the test should check group membership and order between groups, not the exact sequence.